Every place that saves the player's balance follows the same two-step pattern. It first copies `ststic.money.ToString()` into a throwaway local, with names like `checkmoney`, `money`, `v`, `m`, `st` or `moneyString`, and then passes that local to `PlayerPrefs.SetString("money", …)`. The education course purchases do this, and so do the job, politics, business-upgrade and shop handlers and the central save in `ststic`. The extra locals add clutter and inconsistent naming across many nearly identical branches. I want each save to write the stringified value directly. Saved data, keys and behaviour must stay exactly the same.

In the education controller, each course case (course 3 through course 8) runs only when its purchase condition holds. It sets `edutime` to `timenow` plus a per-course duration and stores `edutime` and the matching `eduN` flag with `SetInt`. It then declares `string checkmoney = ststic.money.ToString();` and calls `PlayerPrefs.SetString("money", checkmoney)`. The local is used once and then discarded, and the same two lines appear in all six cases.

This is not a bug. It is redundancy that has spread by copy and paste. The pattern shows up again in `JobScreen` as `money`, in `polit` as `v`, in `BusinessUpgrades` as `moneyString`, in the shop handlers as `m`/`mt`, and in `ststic` itself as `st`/`yp`. Each file picked its own name for the same temporary. That makes the save sites harder to compare side by side. In `JobScreen` it also means a local called `money` sits right next to `ststic.money`, which is easy to misread.

I'm inlining `ststic.money.ToString()` straight into the `SetString` call. I considered a shared helper that saves the balance, and it is tempting given how many sites there are. It would still be a new piece of API. It also isn't uniform across the sites: some also write `totalmoney` and call `PlayerPrefs.Save()`, and others don't. I'll keep this change purely mechanical and leave consolidation for later. The comments explaining why money is stored as a string stay where they are. They still describe the call that follows them.

Edge cases are minimal because evaluation order and value are identical. `ToString()` is evaluated at the same point, after `ststic.money` has already been debited in each branch, so the saved string is the same. The key "money" is unchanged. Any culture sensitivity of the parameterless `ToString()` is untouched either way, since the same call is used. Scope changes slightly: each case declared its own `checkmoney` inside separate braces, so removing them cannot create or resolve any name clash.

The same edit is needed at every other site listed: `ststic`'s save routine for both money and totalmoney, the two purchase callbacks in the shop, the four `JobScreen` cases, the eight `polit` cases, and the `BusinessUpgrades` cases. In the shop callbacks, `PlayerPrefs.Save()` and the `PurchaseManager.OnPurchaseConsumable` unsubscription must stay in place and in order. I'll also check for any remaining `checkmoney`-style locals elsewhere in this file, beyond the cases I've covered, so the pattern doesn't survive in one corner.

A test should pin down that after buying an education course, the stored "money" string equals `ststic.money.ToString()` after the deduction. It should also confirm that `edutime` and the `eduN` flag are saved as before. A round trip is worth covering too: saving then loading reproduces the balance, including a value above the 32-bit int range, which is the reason for string storage. Since this is a refactor, comparing the stored prefs from the old and new code paths for the same purchase sequence should yield identical results.